When the game restarts, the player's saved progress is lost. Coins, current level, sign-in day and try weapons all reset to a fresh start. A release build should keep saved progress across restarts, and the home screen should show the restored values.

Right now UserDataMgr.Start calls PlayerPrefs.DeleteAll on every launch, so each restart wipes storage before initUser runs. I'll keep the wipe only for a debug build, when GlobalConst.gameType is 0, and let a release build load what was saved. Persisting alone isn't enough, though. saveTryWeaponeData and saveTryWeaponeData1 both write ownedWeaponDic under the "tryWeapon" key, so a reload would bring back the wrong dictionary. Both have to serialize tryWeaponDic. How initUser reads "tryWeapon" back probably needs a look too.

The test goes into StartTests. It claims the first sign-in reward, advances a level with getNextLevelData and grants a 10-try weapon1_3. Then it rebuilds the scene and checks coin 100, curLevel 2 and signinDayCount 1. It also checks the coin and level texts, that PanelSignin stays hidden, tryWeaponDic holding 10 for weapon1_3 and 0 for weapon0_0, the current try weapon, and ownedWeaponCount 1.